This Android file in the flight calendar area still imports two namespaces, the flight view-model base and the cabin-crew trigger value objects, which it appears not to use. The stale references add noise and false dependencies. As other calendar files are tidied, this one should reference only what it actually needs.

Right now the file opens with using directives for Gardaria.Employee.Notify.MVVM.ViewModels.Calendar.Activities.Flight.Base and WelsaLin.Domain.Calendar.ValueObject.Activities.Flight.CabinCrew.Trigger, next to the ones it does rely on, such as the flight adapters, converters, resources and flight value objects. These two look like leftovers, probably from code that was later moved or rewritten. Other calendar and flight files are being cleared of dead imports at the same time, so I am handling this one the same way rather than leaving it out. I am not rewriting anything else in the file.

Before I drop the two directives, I need to check that nothing in the file still needs them. That includes extension methods, since they are easy to miss when scanning for type names. If something still depends on either namespace, the build fails straight away, so a clean compile is the real check here. Behaviour must not change. No test is needed beyond the project building with no new errors or warnings.